Sessions saved under a key built from the KSeF options cannot be reliably found again after the process restarts. The key comes out different across runs and runtimes, and different options could collide on it. The key needs to be stable across processes so a stored session is picked up again.

ToSessionStoreKey currently concatenates AuthIdentifierValue, AuthToken and BaseApiUrl and returns the string's GetHashCode as text. On modern .NET, string hashing is randomized per process, so a key written by one run is effectively unrelated to the key computed by the next, and the store misses. Being only 32 bits, it also makes collisions between different option sets plausible. I want a deterministic digest, so I am hashing the UTF-8 bytes of the same concatenation with SHA256 and returning the bytes as uppercase hex without dashes. It is built into System.Security.Cryptography, needs no extra dependency, and gives a fixed-length key that is fine for a store key.

Keys that earlier runs stored under the old format are orphaned. That is acceptable because they were unreachable anyway. The concatenation itself is unchanged, so boundary ambiguity between the three fields remains. A test should check that the same options yield the same 64-character hex key every time, and that changing any one field changes it.